Scores are wrong when a beach sheet is saved and then reopened. After I enter goals for both sets and save, the reopened sheet must show both set scores and a final score of one set each. Today the stored data keeps only the first set, so the second set and the final count can come back empty or wrong. The signature buttons can also lose the responsible official who has not yet signed. A sheet that has been entered correctly should look the same when it is reopened.

The beach round-trip test in FeuillesTests enters a number for one home player, 3 goals for that player and 2 for a visiting player, then saves with SauvegardeFDME. It rereads the conclusion into a fresh selrivan.feuille with InitConc and lit_fdme, and checks that the sheet is still beach and that player number and goals survive. It never looks at set scores. That is why the loss goes unnoticed. Since the base keeps only the first set, the second set and the final count cannot come from stored values. They have to be rebuilt from each player's figures. The load code in Form_SaisieBeach should call Init_Score before Maj_Score_Aff.

I want the test to use two sets with a split result. The home side takes the first set 3–2 and the visitors take the second 4–7 through the R_1_buts2 and V_1_buts2 fields. The final score should then be 1–1, which catches any mistake that lets one side win both sets. Before saving, I'll record sc_per_rec(0), sc_per_vis(0), sc_per_rec(1), sc_per_vis(1), sc_Fi_rec and sc_Fi_vis from FeuilleEdite. I'll check that they read "3 2 4 7 1 1", which proves the form computes the sets while the user types. I'll check the same six values on the reread sheet. I still need to confirm whether that sheet gets its sets from the saved file or recalculates them. If it does neither, this assertion will fail and point to the next fix.

The same load path has a second problem. When a sheet is read back from the base, a responsible official who has not signed has no signer attached. So before Init_Button_Sig, I'll set sign_rec.lic and sign_vis.lic to officiels_rec.Off_Responsable and officiels_vis.Off_Responsable whenever the signature is not ACTIVE. This test does not cover that, so it probably needs its own check.